The UDP listener in ConsoleApplication4 stops receiving after a single socket error. One example is a receive that fails because the peer port is closed and the connection is refused. After that, later datagrams pile up unread and nothing processes them. A single failed receive should not end listening. The listener should keep waiting and handle the next datagram that arrives. A test should show that the listener still drains packets after such an error.

Right now, Program.ReceiveCallback catches SocketException and does nothing with it. Because the callback is the only place that calls BeginReceive again, one error ends the receive chain for good. The UdpClient stays open, but nobody reads from it. On Windows, a connected UDP socket whose send gets an ICMP port-unreachable back reports that as a SocketException on the next receive. So a peer that simply isn't listening is enough to stop the listener. The fix is to call state.UdpClient.BeginReceive(ReceiveCallback, state) again inside the SocketException handler. I leave the general Exception branch alone, because an ObjectDisposedException from a closed client should still stop the loop rather than spin. I'm not restarting the listener from outside, because the callback already owns the loop and has the state it needs.

The test reaches ReceiveCallback and UdpState by reflection through their type names. It binds a peer to a loopback port and closes it, then connects a listener to that endpoint and starts BeginReceive. A send from the listener should then trigger the refused-connection error. After that, a new client bound to the same endpoint sends a real datagram. The test asserts that listener.Available is 0, which means the callback re-armed and consumed the datagram. One risk is port reuse: if rebinding the peer's endpoint fails, the test would break for reasons unrelated to the fix. The sleeps are also timing-based, so they may need a look if the test turns flaky.